Once a player's daily bonus streak passes the first week, the bonus popup and the payout stop matching the weekly pattern. Every later day ends up treated the same way instead of only the seventh day of each week giving the big prize. Later weeks should show and pay the regular looped prize on ordinary days, and the big prize only on each week's seventh day.

When the bonus is claimed, the reward index is nextBonusDay - 1, clamped to the array length. From day 8 onward this always clamps to the last entry, so every day after the first week pays the top prize. The popup has the opposite flaw. For looped days it tests startDay % 6 > 0, and that never involves the slot index i, so all seven slots get the same icon and amounts. The divisor is also 6, not 7. I plan to key the display on (startDay + i) % 7, so only the slot landing on a multiple of 7 shows the big prize. The others show the "coin_prize_2" icon with the second-to-last tickets and coins.

For the claim, when nextBonusDay > 7 and weekDay < 7, I use tickets.Length - 2. Otherwise I keep nextBonusDay - 1 with the existing clamp, so the first week behaves as before and a seventh day in a later week still clamps to the top entry. I want to check that weekDay really holds the day's position within its week, so the claim and the popup agree. The test should start a streak past day 7 and check that an ordinary slot and the Day7 slot show different tickets. It should also check that claiming pays the regular amount, not the big prize.